The search-mode flag is named bPoeje on the public SearchWord of the multi-table search and on each per-table worker. It says nothing about what it does, which is choose headword/Index field searching over example-sentence searching. Give it a name that describes that meaning so callers and maintainers can read it correctly.

Today the multi-table SearchWord takes bPoeje and hands it unchanged to each worker's SearchWord. The worker stores it in m_bPoeje and branches on it in every query builder. When it is true, the query targets the "Index" field and the inflected-form fields. Otherwise only example sentences are searched. The comments already call this "headword mode", but the identifier is an unclear word that doesn't convey that. I'll rename it to bIndex, and the field to m_bIndex, because the flag's effect is searching the "Index" field.

This is a pure rename. Parameter order, types, defaults (the field still starts true) and query construction must not change. C# callers pass this bool positionally, so call sites probably don't break. Any named-argument use (bPoeje:) would break and still needs a look. Existing search tests should pass without changes. A test could confirm that true still produces Index-field queries and false produces example-only ones.